GetBusinessFiscalDateByFacilityId throws whenever a facility's stored fiscal day doesn't exist in the current year, for example February 29 in a non-leap year. That breaks callers for a configuration that is otherwise valid. The method should return the last day of that month instead of failing.

The method reads every configuration row for the facility. For the last row that has both FiscalMonth and FiscalDay, it builds a DateTime in DateTime.Now.Year. When the day is past the end of that month in the current year, the DateTime constructor throws. February 29 is the obvious case, but a stored day 31 for a 30-day month fails the same way. The doc comment currently describes this throw as the behaviour, so it has to be rewritten to say the day is clamped.

The fix is to clamp the day to DateTime.DaysInMonth for the current year and month. I read the year once so the constructor and the DaysInMonth check use the same value. A try/catch that returns null would also stop the exception, but it would silently drop a fiscal year-end that is real. An out-of-range month would still throw, and that stays unchanged. Tests should check that 2/29 gives 2/28 in a non-leap year and 2/29 in a leap year, and that valid dates pass through unchanged. That needs control over the current year, which probably means the test has to assert against DateTime.Now.Year.